The main window's startup setup never runs. The routine that hides the form, fills default values and sizes the export arrays is not tied to the form's Load event, so the arrays of the current data set stay empty and later code that saves or shows them probably fails. This file also refers to data-set members under names that no longer match the rest of the project, and it lacks several form-level fields. Startup should run when the form loads, and the file should build against the current data-set members.

Right now OnFormLoad is declared as a plain private Sub without a Handles clause. Nothing in this partial class wires it to the form's Load event, so none of its work happens: Opacity is never set to 0, and the ExportUtils.CurrentSet arrays are never allocated. The save code in the other partial of MainForm loops i from 1 to 6 over .Segments(i), .Widths(i) and .Heights(i). The viewer form reads the same members. With unallocated arrays those loops would hit Nothing. The allocation itself also uses Points, Values, Factors and Totals, while the rest of the code now uses Segments, Widths, Heights and Ratios. So I rename the allocations to those members and keep the same sizes: seven elements for the (6) arrays and thirteen for the (12) ones.

I attach the handler with Handles MyBase.Load and do not add an AddHandler call in the constructor. That matches how ConfirmClose is being tied to Me.FormClosing in the sibling partial, and it keeps the wiring next to the method. The partial class also needs the _configVersion, printImage and _compressorResourcesForm fields. Code elsewhere in MainForm probably uses them, so I declare them here. The compressor-resources form is created when MainForm is constructed. That means the Stubs.dll resolver has to be registered at application startup, before this field initialiser runs.

Widths is assigned twice, first with 6 and then with 12, so it ends up with thirteen elements. That needs a look, but it is outside this fix. A test should open MainForm and check that Load fires, that Segments, Widths, Heights and Ratios are non-null with the expected lengths, and that a save writes without an exception.